The batch processor reopens its gate too early. When several batches run at once and one finishes while the queue is empty, the gate is set even though the others are still running. The gate should reopen only once nothing is left to start and no started batch is still running, so that waiting code does not resume while work is in progress.

Today `ProcessBatches` takes `_stateLock`, drains `_batchQueue`, starts every startable batch, and attaches a continuation that calls `ProcessBatches` again when each one finishes. If a pass starts nothing, `hasBatches` stays false and `_gateEvent.Set()` runs. So with two batches in flight, the first to finish triggers a pass that finds the queue empty and opens the gate while the second is still running. The existing comment claims each finished batch schedules another pass and the gate reopens only when a pass finds nothing to start. That reasoning holds only if one batch runs at a time.

I'll keep a `_runningBatches` count, changed only under `_stateLock`. It goes up each time a batch starts. It goes down at the top of a pass when `stateTask` is non-null, which means the pass came from a finished batch's continuation rather than the first call. The decrement happens before the `IsDisposed` check, so the count stays right after Dispose. The gate opens only when `!hasBatches && _runningBatches == 0`, and I'll reword the comment to match. Ordering is safe: a continuation's pass can't run before the starting pass leaves the lock, so the count never goes negative. A test should start two batches of different lengths and check that the gate stays closed after the short one finishes and opens only after the long one does.